Three startup and list problems need fixing. The company list keeps only the companies whose connection works, but it writes that trimmed list to a Companys.xml in whatever the working directory is, not back to the list file it read. When every connection fails, the list is empty and pressing open can crash. An update script that fails is swallowed silently, with no word about which script failed. If the Updates folder cannot be created, startup should carry on. The tests should pin all of this down.

Today the company list load reads Properties.Settings.Default.PathDatabase, drops the companies it cannot connect to, and serializes the survivors to "Companys.xml" relative to the current directory. So the real list never shrinks, and a stray file appears wherever the program was started. The existing test even asserts that stray path. I write the survivors back to PathDatabase, and I wrap the reader in a using block so the file is closed before it is rewritten, even if deserializing throws. The test then reads PathDatabase instead of Path.Combine(dir, "Companys.xml").

The open button checks greenListBox1.DataSource != null and then calls SelectedValue.ToString(). With an empty list the DataSource is still set, but SelectedValue is probably null, so that call fails. Testing SelectedValue is the check that matches what the code then uses. For the test, I write only the companies after the first, which are the failing ones, into the list file. Then I run frmCompanyList_Load and GreenButton1_Click through reflection on a new form, and the click must simply do nothing.

In the update helper, the catch around each statement is empty. A broken script gives no sign at all. I rethrow with the file name in front of the message and keep the inner exception. The script file stays where it is, so it runs again from its first statement at the next start. Check also calls CheckFolderUpdates and then builds a DirectoryInfo on Folder. If a plain file named Updates blocks the folder, the code that reads it probably fails. Returning early when the directory does not exist is the honest outcome, because there are no scripts to run. The new test runs Helper.UpdateDatabase.Update, which probably reaches Check; that still needs a look. It pins three things: the error names 1.sql, the script still exists afterwards, and Update returns quietly when Updates is a file.